When something asks the upgrade popup to switch to a different item by serial, the request is ignored. On the next refresh the popup reloads whichever equipment it was already showing, so the wrong item's enchant, level and options appear. The popup should show the item whose serial was passed in.

Right now ChangeTargetSeq saves the serial in _itemSerial and sets _isRefresh, but the refresh path never reads _itemSerial. It always calls ItemManager.Instance.GetItem with the hero seq and _curEquips._ItemSerialCode. So the flag causes a reload of the current item, and the new target is dropped. The existing comment on ChangeTargetSeq even says the stored serial isn't read. The fix is for refresh to use _itemSerial when it is non-empty and fall back to the current item's serial otherwise.

I'll clear _itemSerial right after using it. That way a later plain refresh doesn't keep jumping back to an old target. It also means that once the cast to EquipmentItem replaces _curEquips, the usual lookup continues with the new item. If the lookup fails, the existing null check still keeps the previous copy, and the request is still consumed. I'll also fix the ChangeTargetSeq comment. A test should check three things: a changed serial shows the new item, an empty serial reloads the current one, and the override applies only once.